Every chart record block exposes the number of records it consumed through a property named `ewq`. The name says nothing about its meaning, so the axis, text, fill and group parsers are hard to read and easy to misuse. The count should be exposed under a name that says what it is.

`ChartRecordBase` has a public `ewq` getter that returns `_c`, and its doc comment says this is how many records the block consumed when it was read. Each parent parser, such as `SeriesAxisRecord`, builds a child at the current offset. If the child's count is above zero, the parser advances its cursor by that count and adds the child to `Children`. It then reads the next structure at the new offset. The logic is sound, but the opaque name hides it. A comment in `CategoryAxisRecord` even has to explain what `ewq` means. I'll rename the property to `RecordCount` rather than add an alias, because a second name would leave the unclear one in use.

The rename touches every caller: the axis records, `TextRecord`, `AxisScale`, `ShapeFill`, `DropBarGroup`, `DataGroup`, `DefaultTextItem`, the chart sheet block, and the explanatory comment. Other files probably use it as well, so I'll rely on the compiler to find any I miss. Behaviour must not change. The `> 0` checks, the cursor arithmetic and the `size--` adjustments in `TextRecord` all stay as they are. Existing chart round-trip tests should pass unchanged. A useful check is that parsing a chart with axis formats and CRTMLFRT blocks yields the same children and the same final offsets as before.